The dive alert form leaves database connections and readers open. When checking whether an alert can be shown for a diver with no existing record, the reader stays open during the insert. Neither method closes its connection, even after an exception. Resources should always be released.

In CanShow, a reader pRdr is opened on pConn. When there is no row for the current diver, the else branch builds an INSERT into DiveAlert_tab and runs it through Connection.RunStatement. The reader is still open at that point, which probably ties up the connection or table while the insert runs. Also, neither CanShow nor FormAlert_Load ever closes pConn. Both have a catch that logs without closing pConn, so on an exception or on normal exit the connection is simply abandoned.

I close pRdr right before the insert in the else branch. I add a finally block to each method that closes pConn, so it runs on success and after a logged exception alike. A using block would do the same job, but finally keeps the existing try/catch shape. I still need to check whether pConn can be null when the open itself throws. A test should create the alert record for a new diver without error and confirm that connections do not pile up over repeated loads.